The enhanced calendar view stores the selected calendar by name. If that calendar is later renamed or deleted, the view is handed no calendar when it loads. Opening the calendar/timescale dialog then fails outright. Both places should fall back to showing the project calendar, so a stale saved name never breaks the view or the dialog.

In two places the code looks up the calendar whose Name equals EnhancedCalendarDefinition.CalendarName using FirstOrDefault. In the load path, if nothing matches, cal is null and that null goes straight into Controller.ChangeCalendar. In the dialog path, cal.UniqueID is read while building the Document.ShowCalendarTimescale call, and the existing comment already admits this throws when the name was not found. The cause is the same in both places: the stored name can go stale after the user renames or deletes a calendar.

The simplest fix is to coalesce each lookup to GetProjectCalendar(). The dialog call already uses the project calendar's UniqueID as its default argument, so it is the natural fallback. I could instead add a null check inside ChangeCalendar, but that would only fix the first place, and ChangeCalendar may be called from elsewhere with different expectations. I leave the stored name unchanged. Whether it should be corrected or cleared still needs a decision. The comments at both sites should be updated to describe the fallback. A test should set a CalendarName that matches no calendar, then check that ChangeCalendar receives the project calendar and that the dialog opens with the project calendar's UniqueID selected instead of throwing.